The 清算类别 (clearing type) list, with 11 门诊, 21 住院 and 41 定点药店, exists only inside the HeiLongJiang dictionary. The Guizhou readers also need it, and today they have no name to look it up under. The list should be kept once and shared, so that both provinces resolve clearing-type codes from the same entries and cannot drift apart.

At present the HeiLongJiang dictionary builds a local CLR_TYPE map with three entries: 11 门诊, 21 住院 and 41 定点药店. It registers that map only under the key "bf_fk_qsbz". The Guizhou side now needs the same codes, and its readers will ask for them under a Guizhou-specific name, QingSuanTypeMap. Copying the three entries into Guizhou would leave two lists that have to be edited in step. The code already has a pattern for this case: shared lists live in the LiaoNing HuaXinDict.DICT, and HeiLongJiang and Guizhou alias them, as with geRenJieSuanType and insutype. So I will move the map into HuaXinDict under "CLR_TYPE". HeiLongJiang will then point "bf_fk_qsbz" at HuaXinDict.DICT["CLR_TYPE"], and its local dictionary and region go away.

The readers keep the key "bf_fk_qsbz", so nothing that reads it changes. One risk is initialization order. HuaXinDict.DICT must already be populated when HeiLongJiang's constructor runs. The geRenJieSuanType lookup makes the same assumption, so this adds no new dependency. Another is sharing: all the provinces now hold the same dictionary instance, so any code that mutates it would affect all of them. That probably still needs a look. A test should check that "bf_fk_qsbz" still resolves 11, 21 and 41 to the same labels, and that the Guizhou QingSuanTypeMap returns the same entries.